Rendering a chart from a saved template file fails today. The engine's JSON-string and stream Render overloads read the template with plain default deserialisation. That does not match how templates are written to disk, so saved templates do not load correctly. Both overloads should accept exactly what the app saves, so stored templates render again.

Right now both Render overloads, the one taking templateJson and the one taking templateStream, call JsonSerializer.Deserialize<ChartTemplate> with default options. The data side already goes through ChartDataSerializer.Deserialize, so data and template are read in inconsistent ways. Saved template files are probably produced with settings that default options don't honour, such as naming policy, enums as strings, or custom converters. That is likely why they fail to load. Passing options inline here would copy those settings and let them drift, so I'd rather route both overloads through a ChartTemplateSerializer that mirrors ChartDataSerializer. Writing the template to disk should use the same serializer.

The null check with ArgumentException stays as it is, so a "null" payload still throws. The doc comment needs updating to say the template goes through ChartTemplateSerializer so saved files load. ChartTemplateSerializer needs both string and Stream Deserialize overloads. I should also check whatever save path exists, to confirm it writes through the same serializer. Tests should round-trip a template through save and then Render, for both the string and stream inputs, and should confirm that null JSON still raises ArgumentException.